The shape tool still uses the old state type for its default state. Related code, such as the shape owner's default viewport, has moved to the key-handler base type. The tool's resolved default state, its cached field and its abstract factory should use the same type so that the two pieces fit together and compile.

Right now ShapeToolBase declares ResolveDefaultState, the private defaultState field and the abstract CreateDefaultState all in terms of StateProvider. Alongside this, ShapeOwner is switching its defaultViewport field and CreateDefaultViewport to KeyHandlerBase. If the tool keeps StateProvider, the two sides disagree on what a default state is. Callers that pass one into the other would then need casts or would fail to build. I want to change only the declared types to KeyHandlerBase and leave the resolution logic alone. The null return when nothing is selected and the chart-specific branch stay as they are. Adding an adapter instead would keep two parallel abstractions alive for no gain.

Every subclass that overrides CreateDefaultState has to return KeyHandlerBase now. Any caller that stores ResolveDefaultState's result in a StateProvider variable also needs updating, and I still need to check those. A test should confirm three things: ResolveDefaultState returns null with no selection, returns the layout-specific handler for a single chart, and returns the default handler otherwise.